The string-connection versions of Insert, Update and Delete in the manager classes are still tied to InterfaceSqlCommonNew. We want that shared contract to stop demanding them, while callers can still use the same methods directly on each class without any change in behaviour.

Right now Insert(dbStr, t) and Update(dbstr, t) in the taxi-message manager class are declared as implementations of InterfaceSqlCommonNew(Of ClassTaxiMsg). Each one opens a connection from GetIDbConntion and passes it to the overload that takes a connection. ClassUserRightManager does the same for Delete, Insert and Update. The interface is probably being narrowed so that it no longer declares the string-based members. Once that happens, any Implements clause that still names those members will stop compiling. So I break the binding and leave the method bodies and signatures as they are. I could delete the methods instead, but callers probably use these one-shot helpers directly, and they are still handy wrappers.

Other implementers of the interface need the same edit, and so may a string-based Delete in the taxi-message class; I still need to check both. A build test should show that everything compiles. Tests should also show that the string overloads still open a connection and return the inner method's result, and that the connection overloads work when called through the interface.